Particles are meant to fade out as their life runs down, but they don't. The cubic fade value is written to `color1` instead of to `color`. It should go to the colour the particle actually uses, so particles visibly fade out near the end of their life.

When `alpha` is below 1.0, the code computes 1 − (1 − alpha)³, caps it at 1.0 with `Mathf.Min`, and writes it to `color1.a`. The surrounding method works with `color`, so the fade probably never reaches the colour that ends up on the particle. I still need to check what `color1` refers to here. It may be a leftover name or a separate colour, but either way the fade goes to the wrong place. The fix is to assign the value to `color.a`. The curve itself, which gives 0.875 at alpha 0.5 as the comment says, stays the same. So does the rest of the update, including the friction step that follows.

For edge cases, when `alpha` is 1.0 or above the branch is skipped and `color`'s alpha is left untouched. At alpha 0 the result is 0. `Mathf.Min` only caps the top, so a negative `alpha` would give a negative colour alpha. I'm leaving that behaviour as it is. I should also check whether `color1` is used anywhere else, and remove it if nothing else needs it. A test should set `alpha` to 0.5 and assert that `color.a` becomes 0.875. It should also set `alpha` to at least 1.0 and assert that `color.a` stays unchanged.